The main window's tests cannot reach a context menu the app shows, for example after a right-click. So menu-driven jobs go untested. Tests need a way to get the menu that is open right now and act on its items, the way a user would.

The test helper class Ui can already fetch a form's controls by name, read data files and click handlers. It has no way to find a popup context menu, though. A menu shown at runtime is not necessarily held in a field I can name on the form. Looking it up by a guessed field name would tie the tests to how the form stores it. Mono's ToolStripManager keeps every tool strip in a private static list of weak references named "toolstrips". I can read that list by reflection and return the first ContextMenuStrip that is Visible. That finds whichever menu is actually on screen.

Some references may have been collected, so a null Target has to be skipped. When no menu is open, the helper returns null. The field name and its List<WeakReference> type are Mono details, which is why the summary says so. The file probably needs System.Reflection and System.Collections.Generic imported, and I still need to check that. A test should show that the helper returns the menu after it is opened, that its items can be invoked, and that it returns null once the menu is closed.